Two bugs affect the buff/debuff icons. First, when an effect ID has no entry in the magic effect config, setting that effect on an icon throws a null reference error instead of being ignored. Second, the shield progress bar on an icon only updates while a timed countdown is showing, so shields on effects without a countdown show stale values. Both icon components, the live one and the view/replay one, should handle missing configs and always refresh the shield bar.

In MagicEffectElt.SetEffID, the config lookup result EffCfg is passed to SetEff, but its Duration is read in the same call, before SetEff can check EffCfg for null. A missing config therefore throws at the call site. The comment already notes that SetEff checks for a null config, so the least intrusive fix is to guard only the Duration read: pass EffCfg.Duration when EffCfg is non-null and 0f otherwise. SetEff's null handling then works as intended. I don't need to change SetEff itself or add an early return in SetEffID, which would duplicate logic SetEff already has.

In both Update methods, the early return includes `!remain.gameObject.activeSelf`, so when the countdown image is hidden, ChangeProgress, which drives the shield bar, never runs. I keep the early return for `info == null` and an inactive gameObject. I move the remain check down so it guards only the fillAmount assignment, and ChangeProgress runs unconditionally after it. This also skips the division by realLength when the countdown is hidden, which matters if realLength can be zero for untimed effects. MagicEffectEltView gets the same change, using WorldView's TimeNow instead of timeSinceLevelLoad.

ChangeProgress now runs for untimed effects, so I should check that it tolerates the state those effects leave behind. Tests should confirm three things: SetEffID with an unknown ID doesn't throw, a shield effect with a hidden countdown still updates its bar, and the fill still advances for timed effects in both components.